Right now the time controls in the SolarWalk UI are bare components with no visible parts. There is no date display, no Clock or Now button, no unit tabs, and no layout for the ruler. Users need on-screen time controls they can actually tap and drag, placed along the bottom of the screen.

At the moment the Program bootstrap builds the UI by creating a TimeManager child under SolarWalkUI. It hangs a TimePicker and an OriginalSpinner off that child as plain components, with nothing under them and no placement. TimePicker used to be a MonoBehaviour holding a mode number and flags. It is now becoming a Control that looks up child controls named Date, Clock, Now and Modes in Awake, so the hierarchy has to exist before that component is added. The order matters: the children must be built first, and AddComponent on the picker comes last.

Rather than grow the bootstrap with that hierarchy and its anchors and sizes, I'm moving it into a separate builder that takes the UI's transform and returns the TimeManager. The bootstrap then only wires the returned manager into SolarWalkUI, and the Evrerel.Interface using can go. Tests should drive the controls at screen positions: dragging the ruler, tapping Clock and then a unit tab, checking the selected unit, and reading the date text.